Saved configuration passwords are encrypted with one fixed key and vector that ship inside the program, so every install stores them the same way and the same password always produces the same stored text. Each install should use its own key, made the first time it is needed and kept in the data folder, and each save should produce different stored text even when the password has not changed. Passwords that were saved before this change must still load without the user doing anything.

Right now `SimplerAES.Encrypt` and `Decrypt` both pass the static `key` and `vector` straight to `AesCryptoServiceProvider`. Every copy of the program therefore shares one key, and because the vector never changes, equal passwords give equal ciphertext. I keep both fields, but from now on only to read values saved the old way and to give the lengths of the new key and vector.

For new saves I draw a fresh vector from `RandomNumberGenerator` on every call and put it in front of the ciphertext, so `Decrypt` can split it back off. The key comes from a key file in the data folder, found through `Misc.GetFilePath`. If that file is missing, I write random bytes to a temporary file with a unique name and then move it into place. When two processes race, the loser's move throws `IOException`; it deletes its own temporary file and reads the one that won, so both end up with the same key. I would rather store the key per install this way than derive it from something on the machine, because a file in the data folder goes wherever the configuration goes.

`Decrypt` first tries the new layout when the buffer is longer than the vector. If that throws `CryptographicException`, it falls back to the old fixed key and vector. The test has to check three things. First, saving twice changes the stored value. Second, the static key and vector, read by reflection under their current names, do not recover the password, so those field names must stay. Third, a value written under the old key still loads. The newer APIs used here probably need a check against the target framework.